In the generated AEC display-rep wrappers, every place that hands the owning wrapper to an open transaction first casts it with "as IDisposable". The cast adds noise, and it could silently pass null to the transaction instead of failing. The transaction registration should take the owning wrapper directly, consistently across all these classes, with the same runtime behaviour.

Today both factory paths in AECDbDispRepRoofPlanRcp do the same thing when a transaction is active. They create an owning wrapper with odrxCreateObjectInternalUniversal(..., cPtr, true) and pass it to txn.AddObject. They then create a non-owning wrapper over the same pointer and return it, so the transaction frees the native object once. The owning wrapper goes through "as IDisposable" before AddObject sees it. If that conversion ever failed, AddObject would get null, and the native object would probably never be freed, with no error at the call site. I'll drop the cast and pass the result of odrxCreateObjectInternalUniversal straight in. This only compiles if AddObject accepts the helper's return type, so I still need to check that overload rather than assume it.

The ownership split, the comments and the non-owning return stay untouched. The same edit applies mechanically to the sibling generated classes: RoofRcp, RoofSlab, RoofSlabModel, the Wall variants (where the transaction variable is mt) and StairXSection. A test should check that the wrapper created inside a transaction is disposed exactly once when the transaction ends, and that the returned wrapper never deletes the object.